The rename refactoring in the C# tooling crashes with a null reference in some cases. It fails when the symbol being renamed has no resolved type, when it is a constructor or destructor and so has no return type, and when the project cannot list candidate files for the name. Renaming should still work in these cases rather than aborting, falling back sensibly where information is missing.

Right now three places assume data is always there. While building the rename dialog text, the code reads symToRename.type.symbol.name without checking type. When computing the method signature, it reads methodType.returnType.symbol.fullName, and the existing comment even admits a constructor with no return type would fail there. When searching for references, it iterates the result of manager.Project.CandidateFiles(sym.name) directly, so a null result blows up the foreach. The fix in each case is a narrow null guard instead of restructuring. For the type name I fall back to a localized "unknown type" string from GlobalResources, probably a new resource entry that still needs adding.

For the missing return type, returnSig simply stays null and paramSig is still computed. Whatever compares signatures downstream probably needs a look to confirm it tolerates a null returnSig. When there are no candidates, I search only the file that declares the symbol, resolved through Sources.OffsetToLocation(sym.startLoc).name. That is a conservative default that keeps the rename working within that file. Tests should cover renaming a constructor, renaming a symbol whose type is unresolved, and a project returning null candidates, which should still rename the occurrences in the declaring file.